When a medium session's battery level or charging state is known for only one side, copying it into the stored connection reads both sides and fails or invents a value for the missing one. Copy only the sides actually present, so a one-sided charging state is stored and read back with that side alone.

Today the copy into `dc` treats `BatteryLevel` and `BatteryChargingState` differently from the other members. It loops over a fixed pair, `StrictSide.Left` and `StrictSide.Right`, and calls `Value(side)` on each. For the charging state it also calls `.Copy()` on the result. The existing comment says each side's value must be present. So a `Sideable<BatteryChargingState>` with only `Left` set probably breaks on the right side, either by throwing or by dereferencing null. A one-sided battery level would probably get a made-up right-side value instead of staying absent.

The battery level comment already points out that the other members loop over `StrictSides()`. I'll use that same loop for both members rather than adding a null check per side, so every member follows one rule. A test should write a charging state with `Left` only, commit it, and read it back, asserting that `Left` is not null and `Right` is null.